When `Driver.Show` gets a parent/child path, it still searches the whole scene by the bare child name and then throws that result away. Only the lookups that decide the answer should run. The reported text must stay exactly the same for plain names and for paths.

Right now `Show` finds the last slash and always calls `Engine.Named` on the part after it. For a plain name with no slash, that part is the whole name, so the result is used. When a slash exists, the code then resolves the parent with `Engine.Named` and the child with `transform.Find`, and overwrites `found`. So the first lookup is wasted. It is probably a scene-wide search, and any side effect it has would fire for a name the caller never asked about. I want each branch to do only its own lookups.

I'll compute `parent` only when `slash` is non-negative and `child` only when `parent` exists. Then `found` becomes either `Engine.Named(name)` or the child's `gameObject`. That keeps the checks flat instead of nesting a second assignment. A missing parent or missing child still gives null. So the "not in the scene" and active/position messages stay the same for plain names, valid paths, unknown parents and unknown children. Tests should cover those four cases and check the exact strings.